The order sync handler for SpeedyCraft has several local variables with misspelled or inconsistent names: "idstoFetch", "registyHelper", "newAssigment", "updateUNiDepartmentByIdSql", "updateUNiProjectByIdSql", and "updateProjectMesage". The last one sits right next to a different variable, "updateProjectMessage", so the two are easy to confuse. These names make the method harder to read, search and review. Please give these locals correct, consistent names, and give the project-error message variable a name that is clearly distinct from the status text. Sync behaviour, SQL text and user-facing messages must stay exactly as they are.

The order sync method builds a list of IDs to fetch from the failed records in args.IncludeIDs, defaulting to -1 when there are none. It queries Uni orders with that list as FailedIds and then loops over the rows. For each order it tracks whether the assignment is new, writes registry history through a RegistryHistoryHelpLib instance, and in two failure paths flags a Dimensjon row with a fresh LastEdit so the next run picks it up. All of that works. The problem is only the names. "idstoFetch" breaks camel case, "registyHelper" and "newAssigment" are misspelled, and the two SQL string locals use "UNi" where the rest of the code says "Uni".

The worst case is in the project-not-exported branch. Just before it, the code declares "updateProjectMessage", which holds the Norwegian text about whether the project was flagged. Then it declares "updateProjectMesage", which holds the full FEIL message assigned to result.StatusDescription. The names differ by one letter and carry different content, so a reader could easily swap them. Just fixing the spelling would make the two identical, which will not compile in the same scope anyway. So I will rename the second one to describe what it holds: projectErrorMessage. The first keeps its name, because it really is the outcome of the update.

I am deliberately leaving everything else alone. I considered restructuring the branch by inlining the message or moving the SQL into constants, but that goes beyond a naming cleanup and makes review harder. The SQL literals, the parameter objects, the DefaultIfEmpty(-1) fallback, the continue statements and the message strings all stay byte-for-byte the same. Type names such as RegistryHistoryHelpLib and properties such as UpdateOrdreAnnetInfoInSC are also out of scope. Those are members, not locals, and renaming them would reach into other code.

Every rename has to cover every use inside the method. idsToFetch is used in the Dapper query's FailedIds. registryHelper is used in the success-path UpdateOrInsertRegistryHistoryItem call. newAssignment is declared, set to true after an add, and read both in the date-writing condition and in the open-order status block. The department SQL local is used once in conn.Execute, and the project SQL local is also used once in conn.Execute. Because all of these are locals, nothing outside the method can refer to them. I should still search the method once more in case the old spellings appear somewhere I have not noted, for example in a comment.

One detail needs care. Dapper binds anonymous-object properties by name, so the anonymous property names must not change. Those are FailedIds, LastRegisterCompleted, DepartmentRef and DimTall. Only the local variable holding the value changes, so the SQL parameters still match.

For testing, the existing behaviour is what should be pinned down. A sync with failed IDs should still query those IDs, and a sync without them should still pass -1. A new assignment for an open order should still get status ID 1 and dates. An order whose project is not exported should still fail with the same StatusDescription text, including the embedded flagging message. A successful order should still update registry history with FORCE_UPDATE_UPLOADED_AT. If no automated tests cover this handler, a clean compile plus one manual sync run comparing results before and after would be enough for a pure rename.